The profile XML reader and writer expose their key/value accessors under opaque names (`wl` on the reader, `wq` on the writer). The writer also uses `wq` for finishing and saving the document. Every serialization call site is hard to read and easy to misuse. The API should have names that say what each call does.

Today TinyXmlReader offers four `wl` overloads, for int, float, bool and string. The typed ones call the string overload and then parse, the int and float ones with the invariant culture, and each returns false when the key is missing or the parse fails. TinyXmlWriter mirrors this with `wq` overloads that format values into child elements. A further `wq(bool encrypted)` saves the document to its path, and nothing but the parameter list tells it apart from a value write. I am renaming the reader methods to Read and the value writers to Write. The document-ending overload becomes Close, so that overload resolution no longer hides a very different action. The method bodies stay as they are.

Because this is a rename of public methods, every caller has to move at once. That covers the profile load/save paths, ScoreData's ReadFields/WriteFields, the score dictionary loop, and the face and score records. The other callers still need a search, and I have to find wherever the writer is closed. The keys must stay identical so existing save files still load. A round-trip test should write int, float, bool and string values, close, read them back, and confirm that a missing key returns false.